GetItemIndexSafe forces every caller to pass a maximum value, even when the only limit is the full uint range. Callers have to write uint.MaxValue by hand, and some builder code calls it without a maximum at all. Callers should be able to leave the maximum out and get the full uint range, while explicit limits such as ushort.MaxValue keep working as they do now.

Both GetItemIndexSafe overloads, the one taking an IModule and the one taking a source IModuleContainer, require the maximumValue argument. Many callers pass uint.MaxValue, which only repeats the range of the parameter's own type. Some builder code, such as GetIoc in the 430r5 module view builder, calls it with just the module, property name, containers and container. That only compiles if the maximum can be omitted. The matching interface declarations have the same required parameter, so callers going through the interface have the same problem.

I'll give maximumValue a default of uint.MaxValue on both overloads, in the class and in the interface. The interface default is what callers going through the interface see, so the two need to stay in step. I could add four-argument overloads that forward with uint.MaxValue, but that would double an already paired set of methods for no gain. A default keeps one body per overload. Callers with a tighter bound, such as alarms using ushort.MaxValue, are unaffected. Defaults are compiled into each call site, so any other assembly calling this method needs a rebuild to pick them up. A test should check that omitting the maximum gives the same result as passing uint.MaxValue explicitly, and that an explicit smaller limit is still enforced.